The contact-file test suite still refers to old issue numbers in its header comment and in its temporary folder names, which is noise now. The properties-dialog test also reads the contact file's path wrongly: it always joins both path labels, even when the dialog hides the second one. It should check only the text the user actually sees, so it stops failing on correct behaviour.

The header comment of ContactFilesFoldersTests opens with "Issue 4:", and each test's temporary folder is named "wc-issue4-" plus a GUID. The sibling test files open with similar issue tags, and I am dropping those as well. Issue numbers mean nothing to someone reading the suite later. So the comment just describes what the tests cover, and the folder prefix becomes "wc-". The shorter prefix also gives a shorter path, which probably makes it less likely that the properties dialog splits the path across its two labels.

That split is the real problem. The test clicks "propriétésDossiers_Click" and captures the frmpropriete labels. For the path it concatenates lblchemin1.Text and lblchemin2.Text, then expects the result to equal dir. When the path fits on one line, lblchemin2 is probably hidden, but it can still hold text, and that text gets appended and breaks the comparison. I will include lblchemin2's text only when lblchemin2.Visible is true. Checking the visible state, rather than blanking or trimming the string, keeps the assertion tied to what the user is shown. A long path that wraps onto the second label is still rebuilt correctly. Visible also takes the parent form into account, but the dialog is showing when the Answer callback runs, so the check is sound. The other captured fields, "c.mdb", "Clients" and "2", are unchanged.